The layout refresh helpers in AppUtils can hang the app. When a ContentSizeFitter is found but the walk up to its ancestors cannot go any further, the loop never ends. The app freezes instead of finishing the layout update. Each of the three helpers should always stop once no further ancestor fitter can be reached.

In three places AppUtils walks up the hierarchy in a do-while loop that runs as long as fitter is not null. Inside, under a condition I'm not reproducing here (it probably checks that the fitter's transform has a parent), it moves to fitter.transform.parent.GetComponentInParent<ContentSizeFitter>(). When that condition is false, nothing reassigns fitter. It stays the same non-null component, so the loop spins forever on the same object. That is what freezes the app, probably for a fitter near the top of the hierarchy.

The smallest fix is an else branch that sets fitter to null in each of the three loops, so the existing exit condition ends the loop. I could restructure into a while loop with a break, but that would change three similar blocks more than needed. The loop body before the step and the Canvas.ForceUpdateCanvases call after the loop stay as they are. A test should build a fitter for which the guard fails, call each helper, and check that it returns after running the loop body once for that fitter. A second test should check that nested fitters are still each visited in turn up to the outermost one.